In ModelAstrict's vertical clamping, the local variable holding half the model's height is named `status`. The name says nothing about what it holds and misleads readers of the ceiling and floor logic. It should be renamed to something descriptive, with behaviour left exactly as it is.

When `data.depth` is false, the code multiplies `model.transform.lossyScale.y` by `data.meshSize.y` and halves the result. It adds and subtracts that value from the position's y to get `up` and `down`. The ceiling check through `UpOut` comes first, and `DownOut` is checked only if that fails. The same value is passed to `PasteCeiling` or `PasteFloor`. The comment above it already calls it "half height", but the variable is named `status`, so anyone reading the two Paste calls has to trace back to see what is being passed.

I'll rename it to `halfHeight` inside this block only. It is a local, so nothing outside the block depends on the name and no callers need to change. I'm not touching the ceiling-before-floor order or the arithmetic. The existing comments about the room's ceiling and floor still apply. Since behaviour is unchanged, existing tests of the clamping should pass without modification, and no new test is needed beyond confirming it compiles.